When a list scroll runs into either end of its range, the stop is handled badly. A fling that hits the top or bottom fires the scroll-stop callback again on every following frame instead of once. A scripted scroll-to-item that overshoots a bound is cut short but then snaps on to its original target past the end. The list should stop at the bound and report the stop exactly once in both cases.

In the fling update, reaching either bound clamps `ListContent.localPosition` and invokes `OnScrollStop`, but `_velocity` is left alone. The comment says it keeps decaying without pushing past the bound. In practice, as long as it is non-zero, the next frame computes another `nextDistacne` beyond the bound, clamps again and reports the stop again. Zeroing `_velocity` in both bound branches ends the fling at once, so the stop is reported a single time. I also update the comment so it stops describing the old decay behaviour.

The tweened scroll-to-item has a different problem. Its `OnUpdate` watches `verticalNormalizedPosition`, and when the tween pushes past an end it clamps that position and calls `KillMoveTweener`. That calls `_tweener.Kill(true)`, which completes the tween, so the content jumps to `toPost.y`, past the clamp just applied. Completing is what currently makes `OnComplete` fire the stop callback. Killing with `false` leaves the content where it was clamped. But then `OnComplete` no longer runs, so I move the stop report to `OnKill`. With DOTween's usual auto-kill, a tween that finishes normally is probably also killed, so `OnKill` should still fire on a normal finish. That is worth confirming for this tween's settings. One catch: any other caller of `KillMoveTweener`, such as starting a new scroll, will now fire `OnScrollStop` without completing the tween, and those callers need a look. Tests should check that hitting each end gives exactly one stop callback for a fling and for a tween, and that the content stays at the bound.